The people searches match each person by last name, nation name and unsigned row ID, but Person only exposes SecondName and a signed ID and has no nation at all. That means people can't be found by last name or nation. Person should expose what the searches match on.

Today Person reads its fields from fixed offsets in Person_SF, such as SecondName, UniqueId and Languages with LanguageCount at 0xA0. It has no nation link. The searches match people by last name, by nation name and by an unsigned ID. On Person these only exist as SecondName and the signed ID, or not at all. I want to add a Nation offset at 0xA4, right after LanguageCount, and read it with RecordLink.Read the same way Nation reads its Continent. That way a missing link comes back as null and never as a bogus object. I also want NationName to fall back to an empty string, so a person with no nation can still be matched without a null check. I'm adding LastName as an alias rather than renaming SecondName, so existing callers keep working. Id is just a cast of ID to uint.

On the Nation side, the searches tell nations apart by an IdName, so that class needs one that returns its Name. The 0xA4 offset should be checked against a live person. A test should confirm that Nation is null, and NationName is empty, when the link is empty. It should also confirm that LastName equals SecondName and that Id matches ID for normal values.